Starting the Advanced Installer server for a project does not reliably pick the right one. When a project has a valid .aip file, the extension reuses whatever server is running instead of checking that its version matches the project. When there is no valid project, it goes looking for a server instead of simply reusing the current one. Also, if a server is replaced and the old process exits later, the extension forgets the newer server too. Separately, scanning for running servers leaves WMI objects undisposed each time. We need correct server selection and no leaked WMI resources.

The check that decides whether to keep the current server reads `AiUtils.IsValidAip(aAipFilePath) || CurrentVersion == aipVersion`. Its own comment says the current server should be reused only when there is no specific project or when the project's version matches `CurrentVersion`. Otherwise the highest installed version should be used. The test on the file is inverted. So any valid project reuses the current server whatever its version, while a missing or invalid project falls through to the search. I only need to negate the `IsValidAip` call. Nothing else in that branch has to change, since `RegisterComProxy(CurrentServer.MainModule.FileName)` is the right action once the condition is correct.

The `CurrentServer` setter subscribes to `Exited` so the reference is cleared when the process ends, which avoids holding a dead process. The handler sets `CurrentServer = null` no matter which process fired it. When server A is replaced by server B and A exits afterwards, A's handler wipes out B. I could store each handler and unsubscribe it on replacement. That means keeping a delegate field and relying on the setter running in the right order. It is simpler and more robust to have the handler compare the sender with `mCurrentServer` and clear it only if they are the same object. Then a stale subscription becomes harmless. The header comment for the setter should mention that a replaced server leaves the newer one in place.

`GetRunningServers` creates a `ManagementClass`, the collection from `GetInstances`, and one `ManagementObject` per process, and never disposes any of them. All three are disposable and hold WMI/COM resources, and this runs whenever servers are looked up. I'll wrap the class and the collection in `using` blocks and dispose each object inside the loop. The `continue` inside the try and the catch still work, because leaving a `using` block through `continue` disposes the object. The `Process` instances added to the list are returned to the caller, so they stay undisposed here.

Tests should cover the following. Replacing the current server and then having the old process exit leaves the new server current. Exit of the current server still clears it. With a valid .aip whose version differs from `CurrentVersion`, the current server is not reused. With an invalid path, it is reused. Server enumeration still returns processes whose command line ends with `STARTCOMSERVERARG`.